Every test class in the API test suite keeps its own private helper for checking an HTTP response's status and reading its body as JSON. The copies have drifted apart. One compares against an expected status and shows the body on failure. Another only checks for success. Another asserts 200 and ignores the body on failure. This makes failures inconsistent and harder to diagnose. We want one shared, uniform way to do this across all test classes, readable at the call site, with identical semantics everywhere. The certificate tests should use it too.

Right now CertificadoTests defines a static Json method. It takes a pending Task<HttpResponseMessage> and an expected status that defaults to OK. It reads the body as text, asserts the status with the body as the failure message, and returns a JsonElement. Text that starts with '[' or '{' is parsed as JSON. Any other text is wrapped as a JSON string, because several certificate endpoints answer with plain messages such as "ya existe" or the folio. ClienteTests has its own Json that only checks IsSuccessStatusCode and reads the body with ReadFromJsonAsync. BitacorasCuentaTests has an Ok helper that takes an already-awaited response, asserts OK and reads JSON.

The need is duplication with diverging behaviour. The Cliente version cannot test for an expected BadRequest, and it would throw on a plain-text body. The Bitacoras version's failure message does not include the body. The certificate version is the most capable one. Its semantics cover every case the other two need, so it is the one I want to share.

I'm putting it next to ApiFactory as an extension method on Task<HttpResponseMessage>, in a small static class, with System.Net imported for HttpStatusCode. An extension on the task lets calls read left to right, as in c.GetAsync(url).Json() or Crear(...).Json(HttpStatusCode.BadRequest), instead of wrapping the request in a call. That matters in the long assertion lines in these tests. I could have made it an instance method on ApiFactory or a base test class. The test classes take ApiFactory by constructor injection rather than inheritance, though, and the helper needs no factory state, so a static extension fits better. Extending the task rather than the response keeps the await inside the helper. Bitacoras callers then write admin.GetAsync(...).Json() instead of awaiting twice.

A few edge cases matter. The body is read as a string before the status is asserted, so the failure message always carries the server's answer. The StartsWith check decides between parsing and wrapping. A JSON response that begins with whitespace, or a bare number or boolean, is returned as a string rather than parsed. That is the current certificate behaviour, and I keep it unchanged. Callers that call GetString on plain-text answers rely on the wrapping. The default expected status of OK keeps the common calls short. For Cliente callers this tightens "any 2xx" to exactly 200, which is probably fine since those endpoints return OK, but a run will confirm it.

Beyond this file, the Cliente and Bitacoras test classes drop their private helpers and switch to the extension. Bitacoras keeps its Texto helper, because it returns raw text without a status check. Other test classes that carry similar helpers probably need the same treatment, so I'll check for remaining copies. Each converted call site must keep its original expected status. A call that used to expect BadRequest has to pass HttpStatusCode.BadRequest explicitly, and a call that relied on the default must not gain one by accident.

The certificate tests themselves don't change in intent. They still pin down the emission-date rejection, the duplicate folio check, and the missing inspection lists check. They cover the last-verification date, provider/equipment/normativa soft deletes, compliance upserts, and the G) and H) prerequisites for the PDF. The shared helper carries the same status-then-body contract, so a status mismatch fails with the response text as its message.